The stat report page takes its title from the posted tb_Form_Stitle field and fills its condition table cells with text pieces from the Strary array. That text is written straight into the page as markup. Characters such as <, > or & are interpreted by the browser, which breaks or changes the layout. The page should show this text literally, exactly as it was entered.

Right now Lb_Title.Text gets the raw value of Request.Form["tb_Form_Stitle"]. Each TableCell in Table_TxtCon gets Strary[i], either alone or with "：" appended. Label.Text and TableCell.Text both render their content as-is, without escaping, so any markup characters in these strings reach the browser as HTML. Strary is probably built from posted form data as well, so it has the same problem as the title. I'll wrap each of these assignments in HttpUtility.HtmlEncode. That keeps the existing control structure, where cells are built in code, and avoids swapping Label and TableCell for literal controls. For the caption cell I encode only Strary[i] and leave the "：" suffix outside, since it is fixed text.

The title has an else branch, so the other branch probably sets a fixed value that needs no change, though I should check it. HospitalID and the other form values are used for querying rather than display, so they stay as they are. A test should post a title and condition text containing <b> and &amp; and confirm that the page shows those characters literally. Plain text with Chinese characters must look the same as before.